The shared UI kit and watch library have been rebranded: their namespaces and public types now use the Casio prefix instead of Dordario. That covers the stopwatch graph view, combo and image buttons, labels, theme, view constants and the watch view's menu-mode members. The stopwatch home card still refers to every one of these by its old Dordario name, so it probably no longer compiles against the renamed libraries. Please update the card to the new names without changing what it shows or how it behaves. Automation IDs and image assets must stay exactly as they are.

Right now this stopwatch card imports DORDARIO_UI_Kit, DORDARIO_Lib and DORDARIO_Lib.Native. It declares its graph, the two combo buttons, the last-data label and the log-import button with Dordario-prefixed types, and builds them in InitContent. It also reads DordarioTheme from App.Model.AppTheme() and computes the watch position from DordarioViewConstants.STATUS_BAR_HEIGHT. When the card appears or animates in, it drives the watch through ChangeDordarioMenuMode, Prepare4Transition and FadeDordarioMenuMode, all with WatchMode.DordarioMenu_StopWatchTop. Every one of the Dordario-prefixed identifiers belongs to the renamed libraries or to WatchView, so none of them will resolve once those rename.

The cause is purely a naming change upstream. The kit's types now carry the Casio prefix, and so do the nested StopwatchGraphView.StopwatchGraphData and StopwatchGraphDisplayType and the WatchView menu-mode methods and enum members. Nothing in the card's logic needs to change. The graph still starts with zero TargetTime and Distance and an empty SplitTimeList. The last-data values are still floored to whole milliseconds. The fade still takes 400 ms of the swipe duration.

I'll do a straight rename, not add using-aliases that map the old names onto the new types. An alias layer would make this file compile with fewer edits, but it would keep the retired brand alive in the source. It would also make this card read differently from its siblings. The QXR550 stopwatch card, the QXMD5 utility card and the stopwatch log page are all moving to the Casio names directly. The existing `Adobe = AdobeAnalytics` alias is unrelated and stays as it is. The EDIFICE namespace is also untouched.

There are a few things that look like renamable text but must not change. The AutomationId strings "ATGraph", "ATButton_LastData", "ATLabel_LastData", "ATButton_AllData" and "ATButton_LogImport" are what UI tests locate elements by, so they stay byte-for-byte. The image source "qx_md1_btn_logimport" is an asset name and stays. Member names on the renamed types that carry no prefix also stay: HELVETICA_NEUE_BOLD, HELVETICA_NEUE_REGULAR, SideAlignedIconButton, the Measure display type and STATUS_BAR_HEIGHT. I need to be careful not to sweep a blind find-and-replace over comments or resource keys. I'll also check whether any remaining lowercase or upper-case "dordario" tokens in this project refer to things outside the libraries that did not rename.

Beyond this file, other cards and pages using the same kit need the same treatment. WatchView itself must expose ChangeCasioMenuMode, FadeCasioMenuMode and the CasioMenu_* modes. The theme interface appears to have been renamed as well, since the log page references an IDordarioTheme that is going away. I'll search the whole solution for the old prefix, including XAML, platform projects and test projects, because a single leftover reference probably breaks the build.

For verification, the main check is that the solution builds with no Dordario identifiers left. Behaviour should be pinned too. A UI test should find each of the five automation IDs on the card. It should confirm that with no stopwatch data the last-data button and label sit at opacity 0 and the graph is empty. It should confirm that a page transition leaves the watch in the stopwatch-top menu mode. The all-data button should still come up active.